Several test classes in the back-end tests each carry their own copy of the same setup. That setup makes a fresh working folder with MX.db, points the settings at a fresh home, and starts MixLogic. The copies are drifting apart. I want one shared way to start MixLogic for tests, so a fix to the setup reaches every test.

Today this constructor walks up from the base directory until it finds BackEnd.sln. It then makes a random home under the temp path with a work folder inside, copies MX.db into it, and writes ConfigurationFolder.ini pointing at the home. It also copies MXUserData.db next to the executable if it is missing, switches the current directory, configures settings for "MixLogic" and calls InitializeMixLogic. ColorSearchTests, InventoryHubTests and another started-once fixture hold near-identical copies of this code. The one real variation is in InventoryHubTests: it configures "SupplyLogic" and resets the user database connection after settings are configured but before initialization.

I am moving the body into a static helper in ColorSearchTests. It takes the program name and an optional callback that gets the home folder at that point, so InventoryHubTests can keep its reset without a special case. Here the constructor just calls it with "MixLogic" and ignores the returned home. A test should check that the helper still builds the same working folder and settings, and still initializes MixLogic.